The simulator setup code and the parser-side files that go with it spell their basic types through file-local aliases such as Symid_t, and in one file also Integer_t, Signal_t and Generation_t. Each of these is declared at the top of its own file and simply renames a built-in integer type. A reader has to look at a file's header to learn that an identifier is really a 64-bit integer, and the aliases are repeated from file to file. Identifiers should use the plain C# type names directly. Behaviour must stay exactly the same.

In the datapath setup code, every symbol id is held in a local declared as Symid_t, which is a using-alias for System.Int64. The locals are the datapath id, the input and output port ids, the tracer reference id, the SFG id, and the child datapath or IP block ids. They are assigned from model properties such as datapath.Id, port.Id, sfg.Id and t_exp.Id, or from SimulationSetup.getRefId. They are then used as keys into sim.signals, sim.datapaths and sim.IpBlocks, or passed to the InputSignal, OutputSignal and Datapath constructors. Since the alias is only a name for Int64, writing long instead means the same type to the compiler.

The reason for the change is readability and consistency, not correctness. C# aliases declared with using only apply within their own file. Every file that wants the name has to declare it again, and the reader must keep in mind what each one stands for. Another file carries four of them, with Integer_t and Signal_t mapping to Int32 and Symid_t and Generation_t to Int64. One alternative would be to keep a single shared alias somewhere central, but C# has no project-wide using-alias in the language version this code probably targets. The other alternative is a wrapper struct for ids, which would be a much larger change affecting every dictionary key and constructor. Writing long directly is the smallest edit that removes the indirection.

The main thing to get right is that each replacement uses exactly the type the alias named. Symid_t becomes long, never int, so that no narrowing happens at the model property assignments. If the Int32 aliases are used in the other file, they must become int. A mistake there would either fail to compile or silently change overload resolution and dictionary key types, so I'll check each use rather than doing a blind text replace. I also need to confirm that each aliased name is used only where the using directive was in scope. Since these are file-local aliases, removing the directive while leaving a use would simply fail to compile, which makes the mechanical part easy to verify.

Beyond this file, the two other files that declare the same aliases need the same treatment. Their using lines go away, and any body uses have to be rewritten to long or int. I should also search the project for any remaining Symid_t, Integer_t, Signal_t or Generation_t so that none is left half-converted.

No new behaviour arises, so a test only needs to show nothing moved. The build must succeed, and existing simulation runs must still produce the same results. In particular, ports, tracers, SFG signals and child datapaths or IP blocks must still be found by id in sim.signals, sim.datapaths and sim.IpBlocks.